Game modes have no way to keep some map nodes hidden from players. Course plotting assumes every node is known and may route through any of them, so a mode that wants undiscovered star systems cannot stop routes from passing through places the players have never seen.

GameModeManager already gives modes virtual hooks over map nodes. AllowFreeMapNodeSwitch, for example, returns false by default, and modes override it. I'm adding a matching virtual query, IsMapNodeKnown(MapNode node), which returns true by default. Existing modes then behave exactly as before, and only a mode that hides nodes has to override it. I prefer a virtual hook on the mode manager to a flag on MapNode itself: whether a node is known depends on the rules of the mode, and MapNode is serialized data. I'm leaving the course plotter and its callers to a separate look. They probably have to consult this method before routing through a node, and that wiring still needs checking.

There is also a small fix. MapNode now has a second constructor that takes a string name, so the literal null passed as the third argument in the default map setup becomes ambiguous. Casting it to MapObject picks the attached-object overload. A test should confirm that the base manager reports every node as known, and that the default map still builds with one node that has no attached object.